The buy-character window has two problems today. A double tap opens it twice, and then one press on buy starts two purchases. It also fails when the all-characters price is missing while the single character's price loaded. One press should start exactly one purchase, and a missing bundle price should simply not be displayed.

Today Init reads the single character's price and, whenever it exists, goes straight on to _buyAll.Init(allprice.LocalizedPrice). Nothing checks that allprice came back from InAppPurchases.GetPriceInfoByType(InAppType.All), so a missing bundle price dereferences null. At the end, Init always adds Buy and BuyAll to the BuyClick events. When a double tap hands the same window back, Init runs a second time and stacks a second handler, so one click fires Buy twice. I'll guard the bundle price with a null check and leave _buyAll uninitialised in that case. Before subscribing, I'll remove Buy and BuyAll first. Removing a handler that isn't attached does nothing in C#, so the first Init behaves as before.

I could instead track a "subscribed" flag or move the subscription to Awake, but unsubscribe-then-subscribe keeps the change local and idempotent. A test should open the window twice, click buy once, and assert that ConfirmBuy fires exactly once and both prices still show.